Online template sharing in the main window's bill-printing sidebar is broken or rigid. The addresses for downloading shared templates and for uploading "共享我的模板" are fixed in the code, so pointing the app at a different template server needs a rebuild. Also, clicking a link in that sidebar (for example "票据查询" or the online-template links) appears not to reach the code that acts on it. I want the sidebar links to work. I also want both template server addresses to be changeable in the application settings, so a deployment can point at its own server.

Today `右侧菜单_LinkClick` switches on `e.Link.Text` to run each sidebar action, but the method has no `Handles` clause. Unless something attaches it elsewhere, and I still need to check that, the 票据打印 topic bar's links do nothing. The form's load code builds a "在线运用" page with "在线搜索模板" and "共享我的模板" and adds it to `票据打印.Pages`, so this handler has to be tied to `票据打印.LinkClick`. I'll add `Handles 票据打印.LinkClick`. Then I'll search for any AddHandler that wires the same method, because having both would run every action twice.

The online-template branch downloads `Fm在线模板.Dlg & ".TIS"` from a literal HTTP base path. The share branch uploads `TEMP.TIS` over FTP to a literal path, with a date-plus-random file name. I'll move both base addresses into application settings, `My.Settings.模板下载地址` and `My.Settings.模板上传地址`, and concatenate them the same way the literals were. `Frm在线模板` reads its list of templates from `My.Settings.模板下载地址` by scraping the `.TIS` links out of that page. Using the same setting for the download keeps the listed names and the fetched files on the same server, which two separate values could not guarantee. I'm not making the FTP credentials configurable here; they stay as they are.

Both settings have to exist in the project's settings with sensible defaults. Each value must end with a slash, because the file name is appended directly. I'll note that in the setting descriptions. A test should check that clicking "在线搜索模板" and "共享我的模板" runs their branches exactly once. It should also check that the download and upload target is the setting value followed by the template or generated name plus ".TIS". A changed setting should take effect without a rebuild.